The friend list test does not exercise the friend list the way a player uses it. It builds the view by hand, feeds the server canned answers through a private field, and calls the view's methods directly. Nothing checks that the list opens from the casino menu, that a followed player shows up under the follow tab, or that search by name works. We want a test that enters the casino and plays through the friend list: follow a player, see them in the follow list, search a name nobody has, search part of a real name, then close the list.

The test today reaches into `GameServer` by reflection, pulls out `m_state`, and writes fixed JSON under `answers` for the search-by-level, follow and unfollow paths. It then loads the `FriendList2` prefab under a new GameObject with its own camera, calls `GetSearchLevelList`, `SendFollowRequest` and `SendUnfollowRequest` directly, and inspects private dictionaries such as `m_searchList` and `m_followList`. At the end it destroys the screen by hand so later tests in the shared "GameStart" collection start clean. So it proves the view handles answers shaped the way we wrote them. It does not prove the server produces those answers, that the menu button opens the list, or that the user-facing steps connect.

I want the test to go through the `Player` driver, which taps, types, waits and looks, the same way the other scenario tests probably do. It starts with `CasinoEntryTests.IntoCasino` and a tap on `RewardUnlock` to get past whatever the casino shows on entry. From there it taps `BtnFriendList` and then `BtnFollowUser_1`. Rosa, user 1, has to be among the players the server returns at random. After confirming with `OK` and switching to `Tab_0`, the look output must contain a `FriendTmpView` row for "1" and a `BtnUnfollowUser_1` button. That is the visible sign that the follow went through and the row changed to offer unfollowing.

The second half covers search by name, which the old test never touched. It taps `Tab_2`, then `BtnNameSearch`. A one-second wait comes before typing, because the popup probably needs to finish appearing before `m_uiInputSearchPopup` takes input. Searching "Nobody" should show the "Friend no search" message with the searched name and no friend rows at all. Searching "Ros" should find user 1, so the match has to work on part of a name, not only the full name. Last, `BtnClose` must leave no `FriendListView` in the scene. That replaces the manual destroy, so later tests in the collection do not inherit an open list.

For this to pass, other parts probably need work that I still have to check. The test server has to answer the friend endpoints from real state: a random player list that includes Rosa, a follow that is remembered and listed under follows, and a name search that matches partially and can come back empty. The `Player` driver may need a `type` command that sets an input field by name, and the "look" output has to show `FriendTmpView` labels and the no-result message in the form the assertions expect. Once the server answers for real, the reflection helper that injected answers has no use here.

This gives up some things the old test pinned down: the exact follow status value, the row leaving the search results, and the unread-message mark being cleared on unfollow along with the `POST /ajax/friend/unfollow` request. I'd rather have one scenario that proves the real path works than a test of the view against answers we invented. If the unread-mark behaviour matters, it can get its own scenario later that taps `BtnUnfollowUser_1`.

The test should pin down the whole path from menu to close. The found player can be followed and then appears in the follow tab with an unfollow button. A name with no match shows the no-search message and no rows, while a partial name shows the match. Closing removes the view. Each check reads what the player sees, not private fields, so moving things around inside the view will not break the test as long as the screen still behaves.